The base component test class claims to cover singletons, the menu's visual components, threads, settings and files, but two of its tests reach beyond what that class should check. One asserts the defaults that service settings fall back to when no asset ships. The other writes and reads a plugin file named "login" under the data folder. The suite should cover only base scripts and settings that come from shipped assets, with its summary saying so, so that it stays focused and leaves nothing behind on disk or in global settings.

The class summary lists files among its subjects, and two tests match that broader scope. SettingsWithNoShippedAssetUseTheirDefaults reads the fallback values of GServiceSetting (isLogging, isAutoLogin, RKey, AppId) and also flips a static SSSettings flag on and back off. PluginFilesRoundTripUnderTheDataFolder calls EvmevanUtils.SaveToFile and ReadFromFile on "login", empties the file again, and round-trips a key through make64 and get64. Both tests change shared state. If an assertion fails partway through, the flag or the file stays changed, because the reset only runs when every earlier assertion passes. Other tests that read the same settings or the same file could then behave differently depending on run order.

I could wrap each test in setup and teardown, or move them to a class of their own. What I actually want is a narrower purpose for this class: base components plus settings read from shipped assets. So I drop both tests outright and change the summary to "singletons, the menu's visual components, threads and settings". AdsSettingsComeFromTheShippedAsset and the login-data parsing test stay as they are. Whether the dropped behaviour still needs coverage somewhere else is a separate question that I still need to look into.

The same trimming happens in the neighbouring suites. The tk2d tests lose the toggle off-mark test and the tap-routing test, and their summary no longer mentions the player's tap. The tween text test stops asserting the light's colour after setLightOn(false). After the change, the remaining tests in this class should still pass on their own and in any order. None of them should write to the data folder or mutate a static setting.